On a hexagon-pattern image set, the background panel does not work properly. If you type a global background value into the background box or the additional-image box and press Return, the control fails because it treats the evaluators as line-pattern ones. Also, when a background is picked with the mouse or entered by hand, the result panels are not refreshed. The user has to trigger an update some other way. Entering or picking a background for hex data should store the value and at once prompt the owner to rebuild the results.

The Return handlers in this control cast data.firstView, and data.secondView for the additional box, to LinePatterningEvaluator. They then write globalBackground into the PatterningEvaluationParameter at index 0, or at image_Scroller.Value for additional images. This control works on hex data, whose views are HexPatterningEvaluator, so the casts fail before any value is stored. The fix is to cast to HexPatterningEvaluator. The parameter access that follows stays as it is. I should probably also check the merge code in the experiment control, which pools contrastResults, for the same line-versus-hex mix-up.

The second gap is notification. The mouse-up handlers for the first and second view finish their background selection and reset the cursor, but tell nobody. The Return handlers set the parameter and stop there. The control already has a BackgroundEvent. The problem control that owns it rebuilds its result panels from scratch when the evaluation changes, so raising that event is the natural hook. It is better than having this control reach into its parent. I raise it at the end of both mouse-up handlers and after the value is written in each Return handler. In each place I guard with a null check, because the event may have no subscribers, for example while a session is still loading.

A test should build the control over hex data, enter a number and press Return in each textbox, and check three things. No cast exception is thrown. globalBackground lands at index 0 for the pattern view and at the scroller's index for an additional image. The event fires once per Return. A mouse-up on either view should fire the event as well. double.Parse still throws on text that is not a number, so tests should feed only valid numbers.